The mobile sales page asks the filter component for its active filters using a named argument. That ties the call to one parameter name, and other pages use a different name for the same flag. The pages should keep compiling and keep reading the same filter list for the date range and the badge count, whatever that parameter ends up being called.

Two places here call `filterComponent.GetActiveFilters` with `getGridFilter: false`. The first is the loader that picks out the "tarih" filter, and the second is `GetActiveFilterCount`, which drives the badge. The purchasing page makes the same kind of call with `ignoreLocalFilters: false`. Callers naming the flag two different ways suggests the parameter's name has been unsettled, and it is probably being renamed. Any named argument would then stop compiling. Passing `false` positionally removes that coupling and keeps the value the same.

The risk is binding. The positional `false` must land on the parameter that `getGridFilter` named before. I still need to look at the method's signature to confirm that this boolean comes first and that no other leading parameter could take it. Both call sites here have to change together, and the purchasing page's call changes the same way. A test should confirm two things. The "tarih" dates are still applied only when both ends are present. `GetActiveFilterCount` should match the number of filters the loader reads, and return 0 before the `@ref` is set.